When a free user finishes the last lesson in a level's lesson list, the app throws an index-out-of-range error. The error fires where the code tries to unlock and move to the next lesson, and the lesson report never appears. Finishing the final lesson should work without errors, show the report, and leave the rest of the flow working.

In HomeManager, after a lesson is completed, the code looks at listLesson[y + 1] to unlock it and move to it. In the free-user branch it reads listLesson[y + 1].GetComponent<Home_Lesson>().isLessonCompleted with no bounds check, unlike the paid branch. An existing comment even notes that the last lesson reads past the end. A second place in the file does the same thing: it computes indexMove from listLesson[y + 1]'s ancestor sibling index and calls OnClickLessonInLevelDetail with it. When y is the last index, both reads go out of range. The exception probably breaks the rest of the completion handling, so the report never shows.

The fix is to guard both places with y < listLesson.Count - 1. In the first place I fold the check into the existing condition. In the second I wrap only the indexMove/OnClickLessonInLevelDetail pair. The parent/child toggles and FillStar on listLesson[y] must still run, so I don't skip the whole block. I won't try to roll over to the next level here, because the current-lesson star fill is what matters. A test should sign in a free user on a level with two lessons and play the last part of the final lesson. It should assert that PanelLessonReport appears and that the log has no "Exception". It should then check that the sticker book reflects the finished level.